The play record page's code-behind is hard to follow because its names mislead. The command bar button that clears records is referred to as a cancel button. A flag called isUncheckAll is set when some record is still checked, the opposite of what its name says. The name videoCloudModel is reused for a reminder album in one loop and a history entry in another. Other names, such as cleanid and download_OldCloudVideoNum, do not say what they hold. I want names and comments that match what the code does, with no change in behaviour.

This is a naming cleanup, and the page must keep behaving exactly as it does now. InitPage removes Edit, Delete and the fourth button from the command bar when it holds four. Entering edit mode adds Delete and that fourth button back. The tap handler treats edit mode as present when Delete or that fourth button is in the bar. The code calls the fourth button CancelButton, and so does the comment in InitPage. I am renaming it ClearButton because that name probably fits its role of clearing records. I also need to update the comments that describe edit mode in terms of that button.

The button's name comes from the XAML, so the x:Name there has to change together with the code-behind, or the page will not build. Any click handler or style that refers to the old name also needs a look. I am renaming every reference in this file, including the Contains, Add and Remove calls, so the logic for detecting and entering edit mode stays the same.

In DeleteChoosed, cleanid builds the comma-joined list of tv ids, each with "_1" appended, that goes to DeleteHistory with cleanup "0". The name reads like a flag or a single id, so tvIdList is clearer. Both branches keep building it the same way. The last-record branch joins with a ternary that starts from an empty string, and the other branch checks for null. I could merge the two into one form, but that would go beyond renaming. Those branches also call HistoryClear and HistoryDelete, and I am leaving them alone. UpdateUI still runs before the cloud delete, and the null guard in front of DeleteHistory keeps its meaning.

In the sync result handler, download_OldCloudVideoNum becomes historyCount and remind_updateVideoNum becomes remindCount. The one name videoCloudModel is currently an AlbumModel in the reminder loop and a HistoryDataBase in the download loop. Giving them separate names, remindAlbum and history, makes the type in each loop obvious. The conditions stay the same. Reminders are read only if the result text contains "remind_result". Local history is cleared and rebuilt only when historyCount is greater than zero, and the reminder items keep their "有更新" SortedKey and "a" OrderKey.

In the tap handler, isUncheckAll is the clearest case of a misleading name. It is set to true as soon as any record is still checked, and Delete is disabled when it stays false. Renaming it anyChecked makes the condition read correctly: disable Delete when nothing is checked. I am not flipping the logic, because the current behaviour is right and only the name was wrong. The loop variable albumModel1 becomes other to separate it from the record being toggled.

Tests should show that behaviour is unchanged. On first load only Sync remains in the bar. Entering edit mode adds Delete, which starts disabled, and the renamed button. Unchecking the last checked record disables Delete again. Deleting records checked with ids 101 and 205 still sends "101_1,205_1" with cleanup "0". After a sync, reminder items appear under "有更新", and an empty download result leaves the local history alone. A build also confirms that the XAML name and the code-behind agree.